Several scene and prefab builder classes each carry their own private helper that creates a named GameObject and parents it without keeping world position. EffectPrefabs has `Part`, MatchPrefabs has a generic `Part<T>` that also adds a component, and other builders have their own copies under different names, such as `Ui`. These copies do the same thing but look different, so a fix to one does not reach the others. There should be one helper that every builder uses, so that child objects are always created the same way.

In EffectPrefabs, the private static `Part(string name, Transform parent)` creates a new GameObject and calls `SetParent(parent, false)`. It builds the explosion's Fire and Scorch children, the DemoWall (with a null parent), and the DemoCamera under the HUD menu. MatchPrefabs has a generic `Part<T>` that takes a GameObject parent and returns the added component. The MapScene and MainScene builders call their own `Part` and `Ui` helpers, and I expect those do the same work. So one helper has drifted into several copies under different names and signatures.

I will call a single `Prefabs.Part(name, Transform parent)` from every builder and delete the local copies. It keeps the non-generic shape that takes a Transform, because most call sites already pass a Transform or null. I could keep a generic `Part<T>` overload instead, but at the call site `.AddComponent<Text>()` reads just as well, and a plain GameObject is what most callers need. In MatchPrefabs, each call now passes `row.transform` rather than `row`. Null parents have to keep working for top-level objects such as DemoWall, LoginInterface and UIHandler. I still need to check that the shared helper passes `false` to `SetParent`, so that local positions like the camera's stay the same.

In this file, every call becomes `Prefabs.Part` and the private method goes away. MapScene, MainScene and MatchPrefabs switch to the same helper. A test should build each scene and check the hierarchy: names and parents stay the same, null-parent objects are at the root, and the local transforms match what they were before.